After a login attempt with the wrong password is refused and the player then logs in again with the right password, the character ("Bobby") is listed again but cannot actually be taken into the game. Choosing it and pressing start after that correct re-login should enter the town map as that character.

The existing test, WrongPasswordIsRefused, logs bob in, enters with the role Bobby, then tries a wrong password. It checks that Services.IsConnected() is false and that RoleNames() is empty. It then logs in again with the right password and checks that Bobby is listed, but it stops there. So the path that matters to a player, picking that listed role in its slot and pressing start, is never exercised after a refused login. I suspect some state left over from the failed attempt, probably a cleared session or a selected-role slot that is never rebuilt, keeps the second entry from working. I need to trace the refusal path in the non-test code and reset whatever it leaves stale, rather than patching the role list alone.

The test should go through the same helpers a player would use. After the correct re-login it should call EnterWithRole("Bobby") and assert that LoadTownMap().PlayerName equals "Bobby". I'm renaming the test so its name says it also checks that the right password gets the role back.